The two sync entities that back custom fields, one for field definitions (table "FieldDefinitions") and one for per-item field values (table "FieldInstances"), have unreadable class names. Anyone registering them, building test data, or reading the model setup cannot tell from the name what the type holds or how the two relate. I want both classes to carry plain descriptive names that say they are a custom field definition and a custom field instance. Every existing use should keep working, and stored data, table mapping and sync behaviour must stay exactly as they are.

This sealed partial class, which implements IDisposable, lists the model's entity types twice. First it calls the generic static method on ___x___xxx_____x______xx once per type, passing _____xxx_xx_____xxxxx_. Then it calls this.____x_xx_xxx__x__xxx__<T>() once per type. The field definition and field instance types sit next to each other in both lists, between ____x_xxx__x_xx_x___x__ and ___xx_xxxx_xxxx___x_. Their names, ___xxx_________xx__xxx__ and _x___x__x__x_x__xx___xx_, say nothing about what they are. The only clues sit in their declarations: the [Table("FieldDefinitions")] and [Table("FieldInstances")] attributes, and the doc comments on their configuration methods.

The fix is to rename the classes themselves to CustomFieldDefinition and CustomFieldInstance and update every reference. A using alias in each consuming file would hide the problem in one place but leave the declarations unreadable, and every new file would need the same alias again. A rename puts the name in one place. In this file I only swap the type arguments. I keep both entries in the same position in both sequences, because the registration order may matter and there is no reason to disturb it.

Table mapping should not move. Both classes name their tables explicitly, so the table names do not come from the class names. Their static configuration methods call Entity<T>() on the ModelBuilder, and that call must take the new type too. Beyond mapping, I need to look for anything that does use the type name. The classes are marked [DataContract], and the contract name probably defaults to the class name, so I should check whether serialized payloads or sync messages rely on it. Reflection lookups, nameof uses and string type keys need the same check. Code outside the entity declarations also reaches into the types: the test-data helpers build both entities in CreateFirstFieldDefinition, CreateFirstFieldValue and their "Second" counterparts. They reach a nested enum through the instance type to set SourceType, and that qualified path has to follow the rename as well.

The rest of the work is mechanical but wide. Every file that names either type has to change at once, or the build breaks. That covers the entity declarations, both lists in this class, the factory helpers, and whatever other code queries or creates these entities. I will rely on the compiler to find what I miss. Members and the other entity types keep their current names; only these two types get new names.

Tests should pin down that the model still builds and that the two renamed types map to "FieldDefinitions" and "FieldInstances". For the instance type, the conditional conversion in its configuration method should still apply when the flag is set. The existing helpers should still produce entities whose Id, BrainId, FieldDefinitionId, SourceId and SourceType match what they produced before. If a serialization round-trip test exists for these contracts, it should keep passing without changes, which would confirm the contract names did not shift.